The single-game play-time clock code is hard to follow. It labels whole minutes as "second", seconds as "miliSecond" and hours as "countDown", which suggests the clock is wrong and invites bad edits. The shown time itself is fine and must stay exactly the same. The code should read plainly as hours, minutes and seconds.

In CalPlayTime, CurrentTime is the seconds elapsed since StartTime. The value stored in `second` is CurrentTime divided by 60, which is whole minutes. `miliSecond` is CurrentTime modulo 60, which is the seconds part. `countDown` is that minute count divided by 60, which is hours. The text is built as countText, secondText, miliSecondText, joined by colons. So the screen already shows hours:minutes:seconds, but anyone reading the names would think it shows a countdown, seconds and milliseconds.

I only rename the values and their text strings to hour, minute and second, keep the same arithmetic, and order the padding blocks to match the display. I want no change in behaviour, so I leave the rest of the method alone. That includes the guard on ViewState.SingleGame and IsGameOver, the zero-padding of values below 10, and the colon format. Nothing outside this method uses these locals. A quick check should confirm the shown text stays the same at a few elapsed times, for example 5 seconds, 75 seconds and just over an hour.